Several controllers and helpers use names that hide what the code does. The setup routine calls its list of detected Visual Studio instances `vss`. The template installer loops over Visual Studio instances with `item1`, right next to an `item` that holds a template file. Every copy of `ShowMessage` names its text parameter `thebuildiscompleted`, though it carries any notification text, such as "Setup is done". This makes the install flow hard to read and easy to misread. I want clear, descriptive names everywhere, with no change in behaviour.

In this controller the release setup reads all `VisualStudio` objects from the object space into a local `vss`. If there are none, it runs the `DetectVisualStudio` action on `MainWindowController` and reads them again. The same `vss` then goes to `InstallTemplate` and, when no debugger is attached, to `InstallVisualStudioExtensionWindows`. Inside the template installer, a loop over the `VisualStudios` parameter binds each instance to `item1`. The body also uses `item`, which is probably the template zip path from an enclosing loop, since it is the source of `File.Copy`. `item1.ProjectTemplateFolder`, `item1.Name` and `item1.Path` sit a line or two from `item`, and nothing but a digit tells them apart. That is the clearest readability problem here. I plan to use `visualStudios` for the local collection and `visualStudio` for the loop variable.

`ShowMessage` is `public virtual` here, and its first parameter is called `thebuildiscompleted`. The name probably comes from one early call site. The method fills `MessageOptions.Message` from that argument for every notification, including "Setup is done". I will call it `messageText`. Two other controllers have private copies of the same helper, one on the Win side and one in the module, and I will rename their parameter too so all three read the same.

The code invites a bigger step: fold the three `ShowMessage` copies into one shared helper. I am leaving that out. The copies are not identical. One uses `String.Format(text)` and the others use `string.Format($"{text}")`. Merging them would mix a behavioural question into what should be a pure rename. The odd `string.Format` of an interpolated string stays as it is for the same reason.

There are edge cases even in a rename. Because `ShowMessage` is public and virtual, a caller that passes the text as a named argument would stop compiling, so I need to search for any such call. An override in a derived class can keep its old parameter name and still compile, but it would be inconsistent, so those also need a look. The new local `visualStudios` in the caller differs only in case from the `VisualStudios` parameter of `InstallTemplate`. They live in different methods, so nothing is shadowed, but I will make sure no other local in the setup method already uses that name.

The same cleanup applies to the other names that mislead in the same way. In the `FilePart` chunking code, `stackCounter` becomes `partIndex`. It sets each part's `Index` and the " - n" suffix in its file name, and it still starts at zero and goes up by one per chunk. In the module setup, `criteriaChocoPreview` holds the "IsVsixInstallerPresent = False" criterion and has nothing to do with Chocolatey previews, so it becomes `criteriaVsixInstallerMissing`. The `DisableAllViewItems` parameter `releaseDisable` and the `DisableNewAndDelete` parameter `Id` both become `id`, matching what `AppearanceAttribute` takes.

Nothing should behave differently, so the main check is a clean build of every project that uses these controllers. A test, or at least a manual run, should confirm three things. The success notification still shows its exact text. Templates are still copied into each detected Visual Studio's `ProjectTemplateFolder` before `/installvstemplates` runs against that instance's `Path`. Uploaded files still split into parts named with a zero-based index. A test on `FilePart` numbering for a multi-chunk buffer would guard the counter rename.